ChordClassRB.New(tones, bassClass, root) should produce a working chord class, but the class does not build as it stands. Building a chord should keep root and bass in their correct roles, leave the soprano empty, and take the equivalence ratio from the tones.

Today New forwards tones, bass and root to a ChordClassRB constructor that the class apparently lacks. IEnumerable is also used without importing System.Collections.Generic, so the file will not compile. I will add a private constructor with the same argument order as New and mirror what RelativeChordClassRB does. The base constructor takes the root before the bass, with null for the soprano. Both are IPitchClass, so the compiler cannot catch a swap, and I must map them by hand with care. EquivalenceRatio comes from Op.GetAndValidateEquivalenceRatio over the tones only. Bass and root are not included in that check.

The import goes at the top, next to the Fraction alias. Many sibling files need the same imports, probably because implicit usings are no longer relied on. A test should build a chord through New with distinct root and bass. It should then check that Root and BassClass come back unswapped, and that EquivalenceRatio equals the tones' shared ratio. Tones with differing ratios should probably be rejected by the validation.